Event names like "Setting_UseLeftHandChange" are typed out as raw strings wherever a handler is registered, unregistered or triggered. A typo in any one of them compiles fine, and the handler then silently never runs. All sites should refer to the event names from one shared place.

ZoneLayoutCtrl registers OnEventLeftHandChange under the literal "Setting_UseLeftHandChange" in its init, after setting ZoneLayoutCtrl._inst as the comment requires. It unregisters with the same literal in OnRelease, inside the AppEventMgr.Inst null check. The setting data triggers the event with its own copy of that string, so the three copies are linked only by matching spelling. The same pattern repeats for audio volume, card back and face, call changes, call used, game reset and money. I'm moving every event name to a public constant on AppEventMgr and pointing all register, unregister and trigger sites at it. A misspelling then becomes a compile error, not a dead subscription.

A shared constant beats per-class fields because the trigger and the listeners live in different classes. Behavior must not change, so each constant has to hold exactly the old string. A test should fire the trigger and check that the left-hand handler still runs. It should also confirm that after OnRelease the handler no longer runs. The null guard in OnRelease stays.